Sometimes we need a pull from the server that only brings the local cache up to date with server-side changes to the rows a query covers. Today every such pull on a synced table is recorded as a refresh of that query, so screens treat their data as freshly loaded and skip a real refresh they still need. We want a way to pull without that bookkeeping. Callers should also be able to pull by predicate without supplying a query id.

In the repository interface, both PullFromServer overloads end up calling _refreshDataService.UpdateRefreshTime(queryId) after a successful pull. The parameterless overload does this in one branch of an if/else, not always. The predicate overload does it whenever queryId is non-empty, and queryId is currently required. So a pull, even one done only to pick up server-side edits, can move the query's refresh time forward, and that time is what decides whether a query is considered fresh. I could add a separate method, but the pull logic is the same. A trailing optional syncServerMigrationsOnly flag on both overloads keeps every existing call compiling and only skips the UpdateRefreshTime call. I'm adding a comment on the interface so the intent is clear.

I'll also give queryId a default of null, since the implementation already skips recording when it is empty. The in-memory fake repository has to match the new signatures. A test should check that with the flag set the pulled rows arrive but UpdateRefreshTime is never called. It should also check that the default behaviour still records the refresh time.